Several local names in the map engine's day/night shading code are misleading or say nothing. The Julian-date offset field carries a name that does not describe it, even though the comment above it does. The two values read per row for the innermost (pure night) level are called L1x1 and L1x2. The hour angle computed from right ascension and sidereal time is called raDegreesTest. Anyone reading or maintaining the terminator math has to work out what each one means. Rename them so the names state their meaning. Behaviour must stay exactly the same.

The terminator shading code works, but its names hide what it is doing. The field m_bsgtimeoffset holds -0.005 and is added to the Julian date before the sun position is computed. The comment above it says so, but the name suggests neither a Julian date nor a time in days. I'll call it m_fJulianOffset. That fits the f-prefix convention the sibling map-engine class's doubles already use. The sibling map-engine class declares the same field with the same value, so I'm renaming it there too, along with the comment that refers to it by name, to keep the two consistent.

In the row-shading loop, the final level is ii equal to 0, which is pure night. Its two columns come from pStartStop[0, row] and pStartStop[0, row + 1], and they are named L1x1 and L1x2. The logic that uses them is small:
- A start of -1 shades the whole row.
- A start greater than the stop means the night span wraps past the right edge, so it is shaded in two pieces.
- Otherwise the span between them is shaded once.

Calling them nNightStart and nNightStop makes that wrap case readable at a glance. I'm not restructuring the three independent if statements, though. Folding them into else-if would change behaviour in the -1 case. There, the start is less than any non-negative stop, so the third branch also runs today. I'm leaving that exactly as it is.

raDegreesTest is the right ascension minus gmst(d) times 15, wrapped into -180..180, and then converted to radians as GHA. It is really a Greenwich hour angle in degrees, not a right ascension and not a test value. fGHADegrees says that and pairs naturally with the GHA that follows. Declination2 and the other locals nearby are left alone.

Since this is purely a rename pass, the main risk is a missed reference that still compiles because some other identifier happens to share the name. Each renamed identifier is local to its method, or a private field within its class, so the compiler catches stragglers. I should still search the project for any other use of m_bsgtimeoffset, and for comments that quote the old names. The other files being tidied in the same pass follow the same rule, with names only and logic untouched. One example is the pixel-per-hour factor that was mislabelled as degrees per pixel.

For verification, the night overlay rendered for a frozen time should be pixel-identical before and after. A good check freezes the clock at a fixed DateTime, renders the shaded bitmap, and compares the bytes. It should include a time where the night span wraps across the map edge, and a latitude where a row is entirely dark. That exercises all three branches for the pure-night level.